The code is cluttered with casts that convert values to the type they already have, such as int casts on integer rectangle edges and nint casts on values that are already nint. They make the arithmetic harder to read and suggest conversions that never happen. They should be removed with no change in behaviour.

StripsOf builds the two header strips of a GridFrame from its Client and Cells rectangles. It computes the row-header width and the column-header height as differences of edges, then offsets the edges by ScreenX and ScreenY to make the WitnessRects. Both differences and every other edge and size passed to the WitnessRects are wrapped in an int cast. OverlayRect's L, T, Width and Height are probably integers already, so each cast does nothing. Removing them leaves the guard unchanged: it still returns null when either difference or either cell dimension is below 2. It also leaves the four rectangle values unchanged. If any of those members were a floating type, the uncast version would not compile, and the build would show it.

I am doing the same cleanup elsewhere. That covers redundant long casts, float casts, nint and IntPtr round-trips in the window-handle code, and the unchecked long cast on the FNV prime, which fits in a long anyway. Each one needs a check that the operand's type really matches, so that no narrowing or overflow behaviour changes. For StripsOf, a test should confirm the same Rows and Cols rectangles for a typical frame, and null for a frame whose header width is below 2.